The unit health check still calls the old PALIDIN-named unit-key accessor on QUATAVOUtility. That accessor has been renamed, so this code no longer compiles against it. The health check and its DataDog logging must use the renamed accessor, so that each unit keeps reporting under the same identifier and the build succeeds again. The file's DataDogLogger field also still spells out the DaldaLor.Utils namespace in full. It should use the short type name, the same way the neighbouring settings code does, so the two read alike.

DoUnitHealthCheck reads the unit key through QUATAVOUtility.GetPALIDINUnitKey() in four places. One is the UnitId of the UnitHealthCheckBaseNewModel it sends. The other three are inside the DataDog messages: the error when the response status is not Completed, the info line when the status code is OK, and the catch block. The static dataDog field is declared and built with the fully qualified DaldaLor.Utils.DataDogLogger. The accessor now carries a ZENVILIX-based name, GetZENVILIXUnitKey, so every one of these call sites has to follow. Leaving even one behind breaks the build.

I'm keeping the fix a plain rename at each call site. I could add a temporary alias on QUATAVOUtility under the old name, but that keeps two names for one value. The settings code is already moving to the new name, and an alias would let stale callers linger unnoticed. Only the method name changes. The "PALIDIN-Desktop" DataDog source, the "Cannot access PALIDIN health check service" and "call success" texts, and the model's other fields all stay as they are. That keeps log searches and dashboards built on those strings working.

For the dataDog field, I'm dropping the namespace prefix and writing DataDogLogger, which matches how the settings class declares its own field. That only compiles if DaldaLor.Utils is in scope for this file. The namespace here is DaldaLor.Code, so I still need to check the file's usings and add one if it is missing. The same applies anywhere else that drops the prefix, such as KeyStrings in the settings code. The settings class also drops its FFEInterfaces import, so I'll check that nothing in this file depends on that assembly either. I'll also search the whole solution for remaining GetPALIDINUnitKey callers, including the doc engines and presenters, because any leftover caller fails the build.

A test should pin down that the health check posted to the enterprise API stub carries, as UnitId, the same key that activation wrote to the registry. That holds whether the call succeeds or the stub answers with a non-OK status. The integration tests that start behind activation can set that registry value, run DoUnitHealthCheck, and assert on the request the stub received. Beyond that, compiling the solution is the main check for this rename.